Entity labels have three problems. When a file or folder name is abbreviated, a dictionary word is also shortened where it sits inside a longer word. A name like "the volume of the volumes.txt" should become "the vol of the volumes.txt", with "volumes" left alone. Shortening an over-long label can fail when the abbreviated text holds characters a path may not contain. And when labels overlap, the highlighted entity's label can be hidden by a nearer one. Labels should stay readable and correct, and the highlighted entity's label should always show.

The abbreviation code builds the label by calling string.Replace for each abbreviated word. That replaces every occurrence of the word as a substring, so "volume" is also cut inside "volumes". The same happens in the second pass, which cuts words to three letters plus a dot. I want to match only whole words, bounded by the start or end of the text or by the separators the abbreviation already splits on: space, dot, comma, semicolon, colon, hyphen and underscore. A small helper can do this with a regex that uses negative lookbehind and lookahead on a character class of those separators, with the word passed through Regex.Escape. I pass the replacement through a match delegate, not as a replacement string, so a "$" in a name is never read as a group reference. Splitting and rejoining by hand would also work, but it would have to keep each separator, and the regex keeps the text exactly as it is.

When the label is still longer than MaxLabelTextLength, the code takes Path.GetExtension of the abbreviated text. The comment I'll add notes that abbreviations may hold characters no path may contain, which can make that call fail. Taking the extension from the original p_text avoids this and gives the file's real extension.

In the overlap pass, label i is hidden whenever a nearer label j overlaps it, even when i is the highlighted entity. The condition should hide i for a nearer j only if i is not the highlighted entity, and still hide i whenever j is the highlighted one.

A test should create a file named "the volume of the volumes.txt" and wait for its label to read "the vol of the volumes.txt". Cases with separators at the edges, such as a word directly before ".txt", are covered by the lookaround.